The timetable print test asserts a teacher's Mon/Tue/Wed periods by reading the print table directly, instead of through the report rows helper it already calls. It should check that teacher's summary row in the report output, so the test stays valid if the print table changes.

Right now the test calls LibraryTests.ReportRows() and throws the result away. It then runs a separate query against ttTimeTablePrint filtered on EmpId = Id(9000), joins every column of the first row, and compares that to "2,3 1,2,3 1,3". This ties the assertion to the table's layout: the select asks only for Mon, Tue and Wed, and the check depends on them coming back in that order. It also means the helper's output is never checked. The ReportRows helper probably now returns its rows, since other changes touch it, but that still needs a look.

I'll take the DataTable that ReportRows returns and pick out the single row whose EmpId, compared as a string, matches Id(9000). Then I'll build the string from the Mon, Tue and Wed fields by name. Single() is stricter than taking the first row. If the teacher is missing it throws, and if the teacher appears twice it throws too, so a duplicate summary row would make the test fail. The test should pin down that exactly one row exists for the teacher and that its days hold the expected period lists.